The scripts in this project use some unusual C# forms that make them harder to read than ordinary Unity code. Calls like ColObj.SetActive(value: false) use an explicit parameter name, and the sibling scripts write base.gameObject.name. We want these written the usual Unity way across the affected scripts, with gameplay behaving exactly as it does now, so the code is easier to maintain.

In TriggerFaceSoap, ColObj is hidden in three places with SetActive(value: false): in the ColorAdd >= 1f branch, in the ColorAdd <= 0f branch, and in the Towel coroutine after its two-second wait. The named argument does nothing here. SetActive has a single bool parameter, so the call binds to the same overload either way and the argument stays false. I write it as a plain positional argument. I leave the branch conditions, the nudge of ColorAdd to 0.001f, the WAter.Play call and the iTween moves as they are. The point is readability, not behaviour, so I do not touch the odd control flow or the GameObject.Find lookups.

The same cleanup goes across the other scripts so the project reads consistently. In crownscene and nailart, base.gameObject becomes gameObject, and the SetActive(value: true) calls in crownscene lose their parameter name. base.gameObject only differs from gameObject if the class hides that member with its own gameObject, and that still needs a check in each class before I drop base. No new unit test is really needed because the compiled calls are the same. A quick play-through to confirm that the soap, rinse, towel and crown steps still behave would be enough.